When no pre-level tutorial is active, tapping the quest button on the level select screen still runs the quest button tutorial steps, such as hiding the tutorial hand. Those steps should run only while the quest button tutorial is the assigned one, so normal taps behave normally.

In the quest button handler, the early return already bails out unless UI actions are permitted and IsNoTutorialOrIsAssignedTutorial(QUESTBUTTON) is true. The inner block then tests that same condition again, so it always passes. That means the tutorial-specific work runs on every tap that gets past the guard, including the "no tutorial" case: reading GetLastUnlockedLevel, calling HideHand for QUEST_BUTTON, and whatever follows. The existing comment even admits the check is redundant. That is the bug. The outer guard is meant to let a tap through when no tutorial is active or the quest tutorial is the active one. The inner block is meant to run for the second case only.

I'll keep the outer guard as it is. It still correctly blocks taps while some other tutorial owns the screen. I'll change the inner condition to compare TutorialPrelevel.Instance.TutorialType directly with QUESTBUTTON, and replace the stale comment. I still need to check what TutorialType holds when no tutorial is running, so the comparison is false in that case. I also need to check that the code after the block still handles the plain no-tutorial tap. A test should cover three cases: with no tutorial, a tap does not call HideHand; with QUESTBUTTON active, it does; with another tutorial active, the guard returns early.